The generated ParentContainer getters fetch the object's ParentFolder into a local and never use it. It is dead code that costs an extra call, and comments have to explain it away. It should be dropped everywhere, and the result must stay unchanged.

Today each ParentContainer getter reads both ParentFolder and ParentModel from the MgaFCO. Only the parent model decides the result: if its MetaBase.MetaRef matches a specific number (57542 for CADTestBench, 34925 for GenericDomainModel in this file), it gets wrapped. Otherwise, including when the object sits directly in a folder, the getter returns null. The folder local plays no part, and one comment even notes "even though parent0 is read". The simplest fix is to delete the folder read. I could instead return a wrapped folder for folder-resident objects, but that would change behaviour, and callers probably rely on null today.

The same pattern recurs across many generated classes, so I'll apply it uniformly and trim comments that mention the unused folder. I should still check whether ParentFolder has side effects that something depends on. Tests should confirm three cases: a parent model with a matching MetaRef gets wrapped, a parent model of another kind gives null, and a folder parent gives null.